Undoing a check out leaves stale entries in the pending change set. When a user undoes their check out of a file, the file's Modified, Unmodified or CheckedOutMissing item still appears as a pending change, so the change set shows a change that can no longer be committed. After an undo check out, nothing should stay pending for that file, and anything watching the change set should see it update.

Right now UndoCheckOut clears my check out with SetMyCheckOut(files[i], 0, null, false) and then handles the working copy according to localCopy. It never touches PendingItems, so any change-set item tied to that file survives the undo. That is the bug: the check out is gone, but the change set still offers to commit it. I will remove, for each file that is actually undone, any pending item that is a ChangeSetItem_Modified, ChangeSetItem_Unmodified or ChangeSetItem_CheckedOutMissing and whose DisplayRepositoryPath matches files[i].FullPath by SamePath. I walk the list backwards so RemoveAt does not skip entries.

I limit removal to those three kinds on purpose. Adds, deletes, renames and moves at the same path are separate intentions, and an undo check out should not cancel them. Files skipped earlier in the loop by the continue keep their items. After _treeCache.Save() I call NotifyChangeSetItemsChanged() once so listeners refresh, and I do it before the Get for latest. The doc comment should say which items leave the change set. A test should append a Modified item for $/a.txt, call UndoCheckOut with LocalCopyType.Leave, expect true, and find InternalChangeSet_GetItems empty.